Printing several inventory documents in one batch gives wrong amounts. Each header after the first carries over figures from the headers before it. Its document total also includes earlier headers' lines. If a header's amounts can't be read, it shows the previous header's net amount. The "total in words" text is identical on every row instead of matching each document. Separately, the net amount field subtracts the discount from a total that is already discounted, so 108 with discount 10 and tax 18 shows 80 instead of 90. Each printed document should show only its own figures.

Right now the header loops in the batch path (over `j`) and the single path (over `i`) fill `netAmount` inside a try that swallows cast failures. `netAmount` lives outside the loop and is never cleared. When one of the three casts fails for a header, `doll[m]` gets whatever the previous header computed, or 0 only on the first pass. `documentTotal` has the same problem. It is declared outside the header loop and only ever incremented by `lineAmount`, so in batch mode every later header's total is cumulative. Both are state leaking between iterations. The fix is to reset each one at the start of its own scope: `netAmount = 0` just before each try, and `documentTotal = 0` next to `int ctr = 1` before walking `SourceLines`. I could move the declarations inside the loops instead, but they are probably used elsewhere in the method. A plain reset is the smallest change that makes each iteration self-contained.

The failure case becomes 0 instead of a stale value. That is still silent, but a visible zero on a bad header is easier to spot than a plausible number borrowed from a neighbouring document. The comments that currently describe the carry-over behaviour need rewriting so they don't describe what no longer happens.

The net amount written to the `Lookup(29652)` field computes `total - discountTotal - taxTotal`. The code's own comment says `total` is already discounted, so the discount comes off twice. With total 108, discount 10 and tax 18 it yields 80, while the second `netAmount` computed further down gives 90. The field should be `total - taxTotal` so both agree at 90. I'm leaving `discountTotal` itself and the other stored fields as they are. Only the subtraction is wrong.

In the single-header path, the amount-in-words field (`Lookup(551943)`) is built from `dogn`, a form-level field. Every row gets the same words regardless of which header it came from. It should use the header's own total column, the same `Lookup(26979)` value that feeds `netAmount`. I'll read it as `as double? ?? 0` rather than a hard cast. A null or unexpected value then produces words for 0 instead of throwing in the middle of filling the row. One thing to check: `as double?` only succeeds if the boxed value really is a double. If that column ever comes back as decimal or another numeric type, this quietly returns 0. The existing `(double)` casts in the try block assume double too, so the column type is probably double, but I should confirm against the data source.

What stays untouched is the line-level logic. The `ctr` numbering only counts positive quantities. Negative quantities are still summed into `documentTotal` and then have their printable fields nulled. Unparsable amounts still become `lineAmount = 0`. Those are separate behaviours and are not part of this problem.

Tests should pin these down. First, a batch of two headers where the second header's document total covers only its own lines. Second, a header whose total, tax or third amount field is null or non-numeric, printed after a valid header, gets a net amount of 0 rather than the prior one. Third, the 108 / 10 / 18 case stores 90 in the net amount field. Fourth, two headers with different totals produce different amount-in-words text in the single path, and a header with a null total produces the words for 0.